When a Hellhound begins an attack swing, it should turn to face its target. A target on the hound's left gets the wrong treatment: the hound turns the wrong way, or not enough, and bites at empty air. It should face the target whichever side it is on.

At the start of a swing the hound plays its effect sound and then tries to turn toward the target. It calls RotateTowardsPosition(target.position, 360.0f), takes Mathf.Abs of the value that call returns, and rotates by that amount. Taking the absolute value throws away the sign, so the turn is always in the positive direction. A target on the right comes out fine. A target on the left sends the hound the wrong way. I want the hound to keep calling RotateTowardsPosition but then rotate by Angle(), which I take to be the signed heading toward the target, instead of the unsigned result. I should check what RotateTowardsPosition does to Angle(), since the new turn depends on that value.

The test sets up a hellhound with its controller and runs until status is 3. It then sets attack_time to 0 so a swing fires on the next step, and places the player on the hound's left at 0.6. After one Step it checks that the attack animation is playing and that the yaw toward the player is within -1 to 1 degrees. This fixes the left-side case that the absolute value broke.